After playing, stopping, and playing again, the next tap on the music button does not stop the music. It should, so that every tap after the first simply alternates between stop (play icon) and play (pause icon), as users expect from a play/pause toggle.

The tap handler keys off `textureID`. In the `textureID == 1` branch the button switches to `Playtexture`, the stopped look. The `textureID == 2` branch first resets `textureID` to 0, then calls `playAudio()` and shows `Pausetexture`. State 0 is meant to be the untouched starting state, and its branch probably starts playback again instead of stopping it. So the third tap resumes the music, and the fourth tap behaves like a first tap rather than a stop. I should still check the 0 branch to confirm exactly what it does.

The fix is to make the `textureID == 2` branch leave the state at 1. Once playback resumes, the next tap then goes through the stop path. I would rather do this than add stop logic to the 0 branch, because that branch has to keep its first-tap meaning. I also need to update the summary comment so it says 0 is only the state before the first tap. A test should tap repeatedly and check that after the first tap the icon and audio strictly alternate between pause/playing and play/stopped, and that `textureID` never returns to 0.